Several private helpers in the tag-loading path have names that mislead about what they do. GetLoadedNodes builds nodes, OnRefreshRequested runs the initial tag load, ReloadDeskData loads tags, and the FindNodeFor... helpers create nodes rather than find them. The wanted outcome is names that say what each helper does, with no change in behaviour, so the async load chain is easier to follow.

The history loader starts a task on OnRefreshRequested, which calls ReloadDeskData(0). A continuation then rethrows any fault. GetLoadedNodes follows and returns BuildTagTreeNodes(), and OnNodesLoaded applies the result on the UI scheduler. FindNodeForTag and FindNodeForTagEntry only wrap CreateTagTreeNode, and ReloadDeskData's summary describes loading tags. So "Find", "Refresh" and "Desk" mislead anyone reading the chain. I am renaming the helpers to BuildTagNodesAfterLoad, LoadTagsAtStart, LoadTags, CreateTagNode and CreateTagEntryNode. I am keeping them as separate named methods instead of folding them into lambdas. That keeps the continuation wiring and its comment readable, and it leaves the call shapes exactly as they are.

Other files have to follow. The StartNew and ContinueWith call sites need the new names, and so does the comment that mentions GetLoadedNodes. LoadTags needs renaming where it is defined, and the Select in BuildTagTreeNodes should use CreateTagNode. I am renaming similar vague helpers elsewhere in the same pass. Nothing behavioural changes, so the main check is that the project builds. A test should confirm that loading history still produces the same tag nodes and still reports faults the same way.